In Goal, the collision-enter and trigger-enter handlers each repeat the same logic. Both check for the "Sphere" tag, record whether a report was already made, set the flag, and emit the earlier value. The copies can drift apart. The handlers should share one behaviour, and what they emit must not change.

Right now OnCollisionEnter2D and OnTriggerEnter2D each do the same thing with different state. Each returns early unless the other object has the "Sphere" tag. It then reads its own flag (collisionReported or triggerReported), sets that flag to true, and pushes the earlier value into its own subject (collisionEnter or triggerEnter). So subscribers get false on the first sphere contact and true after that. Because the logic is written twice, a fix made to one handler could easily be missed in the other.

I'll move this into one private static helper. It takes the GameObject, the Subject<bool> and the flag by ref, so each handler becomes a single call. Passing the flag by ref is what keeps each handler's own field updated. Returning a value and assigning it in each handler would bring back some of the duplication. The order must stay the same: check the tag first, then capture the old value, then set the flag, then call OnNext. A test should check that a non-sphere contact emits nothing and leaves the flag untouched. It should also check that the first sphere contact emits false and later ones emit true, separately for collisions and for triggers.